Extensional stress and extensional strain cannot be calculated as data variables today. Requesting either one falls through to the base class, which probably cannot compute them. Separately, deflection ramp tests plot against the desired mean force rather than the desired mean deflection, so the default graph is wrong. Both variables should compute, and deflection ramps should plot deflection.

CalcValue works through an if/else chain on the variable. Each branch it recognises calls its own Calc method for the point and registers that method in ForwardCalculations, so later points reuse the same delegate. ExtensionalStress and ExtensionalStrain have no branch, so they drop into the base.CalcValue fallback. I'm adding two branches just before that fallback, following the GDoublePrime pattern exactly. Each one computes the value now and registers its delegate. Writing the work inline inside the branch would skip the forward-calculation registration, so I'm keeping the pattern. The CalcExtensionalStress and CalcExtensionalStrain methods still need to exist with the matching signature, and I need to check what inputs they need, probably force, area, and gauge length.

The graph setup has a second, unrelated bug. In the rtDeflectionRamp branch, the comment and the variable both say DesiredMeanForce, which was clearly copied from the force case. It should use DesiredMeanDeflection. Tests should cover that both new variables produce values and are stored in ForwardCalculations, and that a deflection-ramp graph puts DesiredMeanDeflection on axis 0.